Some player cars have no Animator, and the game falls over with those cars. Update already copes with a missing Animator, but moving the car, pausing and resuming, colliding and the death sequences all assume one exists. Any car should be playable from the first tap to the death menu whether or not it has an Animator. Separately, the blue-screen glitch effect only ever shows the first glitch object, so the other variants never appear. It should pick any of them at random. Both problems make parts of the game look broken or unreachable.

In Start, playerAnim is assigned only when the selected car has an Animator. The comment there admits the gap: Update checks for null, but the Move and reset paths assume playerAnim is set. CheckAnimationState switches on currentState and drives playerAnim with no guard. The method that takes a status flag toggles playerAnim.enabled and sets the car's scale to 0.88 or back to 1. The collision handler calls playerAnim.SetBool("Collision", true). The two death routines do not use the field at all. They call Global.selectedPlayerCar.GetComponent<Animator>().enabled = false directly, which also throws when the component is missing. So a car without an Animator fails as soon as it moves, pauses or dies.

One option is to give every car a dummy Animator so that none of this code needs to change. That hides the real situation, though, and ties gameplay to a component that does nothing. I would rather treat a missing Animator as normal and skip only the animation work. CheckAnimationState returns early when playerAnim is null. The status method guards just the enabled toggle, so the scale change still happens either way. The collision SetBool gets its own guard. The two death routines keep their direct GetComponent lookup, but wrapped in a null check so they behave as they do now. The comment in Start then changes to say that every use of playerAnim checks for null.

The same unguarded lookup exists outside this class. The camera collapse death disables the car's Animator inside its try block, and the resume paths in GamePlayState re-enable it next to the scale reset. Each of these needs the same null check, or the car still dies badly or crashes on resume. Any other direct GetComponent<Animator>() calls on the selected car probably deserve a look too.

AnimateBSODScreen uses Random.Range(0, 1). With ints the upper bound is exclusive, so the result is always 0 and only glitchBSOD[0] ever shows. Using glitchBSOD.Length as the bound lets any index be chosen and still stays in range. The array must not be empty, but that requirement already holds, because index 0 is read today.

The test should remove the Animator from the first car and then play a normal run. It starts with the play button, checks that a tap puts the player at (0.0, 0.2, 1.0) and that a swipe right moves it to (-1.0, 0.2, 1.0), then does enough swiping to die and asserts that the state reaches DeathMenu.